When the host clicks a button that sits under another object, such as a locked overlay on a shop row or a full-screen consent panel, it still reports "clicked …" as though the press reached the button. The panel/button listing also leaves such buttons unmarked. Both the click report and the listing should show when something lies over a target and name what actually receives the click, so that scripted sessions do not misread a blocked press as a successful one.

Today the click command checks only the target's Button, flagging "(not interactable)" when it is disabled or not interactable, and otherwise prints "clicked" with the target's path. The listing code, for buttons owned by a panel and for loose ones, repeats the same enabled/interactable test inline. Nothing asks whether another object covers the target, so an overlay like a row's LockedOverlay or the ConsentPanel hides the fact that the press goes elsewhere.

The scene-building side is starting to declare covers through EventSystem.Pointer.Covers, registering the overlay over its row and the consent panel with a null target. I expect that null means it covers everything. So the pointer probably knows the answer, and I'll query it with EventSystem.Pointer.CoverOf(target) rather than attempt my own raycast or sibling-order logic here. I take the cover before the click, since the click may change the scene. When a cover exists, the output says the target is covered and names the object the click lands on. Otherwise the existing "clicked"/"(not interactable)" text stays. The click itself is still sent in both cases, so the host behaves as the real pointer would.

For the listings I pull the repeated suffix into a small ButtonState helper that appends " (not interactable)" and/or " (covered)". Both can apply together. Tests should pin down a few cases: a locked shop row's button listed as covered, clicking it reporting the overlay path, a global cover like the consent panel marking buttons everywhere, and an uncovered button keeping the old output. It is also worth checking that the consent panel does not report its own buttons as covered by itself.